The two booleans in the tutorial collider script that drive the screen fade are named fader1 and fader2. These names don't say which one darkens the screen and which one clears it. Anyone reading Update or the coroutines has to trace the alpha logic to find out. The flags should get names that state their purpose. Behaviour must not change.

Right now fader1 is set by the fadeOut coroutine after a one-second wait. While it is true, Update drives the screen material's alpha up. Once the alpha passes 0.9 it snaps the alpha to 1 and clears the flag, and only then moves the ninja to spawn1 behind the black screen. fader2 is set by fadeIn, also after one second. It drives the alpha down, snapping it to 0 below 0.1 before clearing. The numbering carries no meaning. The coroutine names fadeOut and fadeIn already state the intent, so the clearest fix is to give the flags matching names: fadingOut and fadingIn. The "-ing" form reads as "currently in progress", which matches how the flag is checked every frame. I am not adding an enum for the fade state because this is a pure readability change. Two independent booleans still express the logic exactly as before.

Both fields are private. Every read and write is in Update, fadeOut and fadeIn, so renaming them inside this file covers all uses. No other file can reference them. I keep the thresholds, the snap values, the ninja-move ordering and the wait times exactly as they are. This is a behaviour-neutral rename, so there is nothing new to pin down with a test. The check is simply that the project compiles and the tutorial fade looks the same as before.